When a document ends while a code block, a nested container or an indented section is still open, the generated output is left unterminated: closing markup for those open structures never gets written. The output should always be properly closed at the end of the document, however the last line left things, so that it is well-formed.

Inside the main line loop, closing markup is only written when a later line changes state. The loop tracks the last line's section type in `lastCursLine`, the nesting depth in `lastDepQuote`, the open container in `lastContainer` and the indent depth in `lastIndent`. When the input simply runs out, nothing flushes that state. So a trailing code block, a nested container or an indent stays open. The sibling converters seem to share this gap and need the same fix.

I will close everything right after the loop, from the innermost structure outward. First I end the code section if `lastCursLine` is `SecType.Code`. Then I count `lastDepQuote` down to zero, writing each closing tag with `GetContainerTag(lastContainer.Value, null)`. Then I close the outer container if `lastContainer.HasValue`, and last I count `lastIndent` down. Each closing tag except the code section's is followed by the same line terminator the loop uses. This runs before the `_attributs`/`cursorFound` error check, which stays as it is.

One edge case needs a look: the depth loop reads `lastContainer.Value`, so it probably relies on a nonzero depth always coming with a container set. Tests should cover a document that ends inside code, inside nested containers and inside indentation, checking that the output is balanced. They should also check that a document whose state is already closed gains nothing extra.